The image preview has two problems. First, every call to SetImageAsViewer adds new size-change listeners to the image and never takes the old ones away. A viewer reused across several images, or re-bound to the same image, keeps resizing and redrawing from stale handlers, and those handlers keep old images alive. Second, releasing a mouse button almost never ends the drag or pan that was in progress, because the check runs after the button state has already been updated. Re-binding should leave exactly one active pair of size listeners, and a button release should end the interaction it started.

SetImageAsViewer currently subscribes two anonymous delegates through DependencyPropertyDescriptor.AddValueChanged, one for ActualHeight and one for ActualWidth. Each delegate sets the OpenGL control handle's size, resizes Handler to the image rounded to whole pixels, and calls UpdatePreview. Nothing keeps a reference to these delegates, so they can never be removed. Because the descriptor holds value-changed handlers per component, the subscriptions pile up on repeated calls, and the old image stays reachable through them. That is why rebinding leaks and does redundant redraws.

My fix is to store both delegates in fields, _ActualHeightChanged and _ActualWidthChanged. On entry, if _CurrentImage is not null, I unsubscribe them from it with RemoveValueChanged using the same properties. Then I build the new delegates, assign them, and add them. The removal has to happen before _CurrentImage is replaced, because the handlers were added against the previous image. When RemoveValueChanged is given a component and a handler, the descriptor should find the exact pair. An alternative would be to detach the handlers in CleanMouseEvents, but that method deals only with mouse events, so keeping the size listeners next to where they are added is clearer. On the first call _CurrentImage is null, so nothing is removed. If the same image is bound again, the old pair is removed and one new pair is added. For the descriptor type I pass typeof(Image) for height and the runtime type for width, to match how each handler was originally registered.

The mouse-up handler has a real logic bug. A comment says the flags are re-read after the release, so the button just released no longer counts as pressed, and the code then branches on those re-read flags. As a result, releasing the left button with nothing else held skips Handler.MouseUp entirely, and releasing the middle button skips Handler.EndPan. The branch only fires when a different button is still held, which is backwards. I capture wasLeftOrRightPressed and wasMiddlePressed before overwriting the flags, then branch on those. The flags are still updated from the event so later moves see the current state. The left/right check keeps priority over middle, as before. That means releasing middle while left is still down still goes to MouseUp, which matches the existing precedence. I also correct the comment so it no longer suggests the re-read flags choose the branch.

No other file needs to change, but I should probably check whether the mouse-down handler sets these flags as expected, since the fix depends on them being true during a drag.

Tests should pin down three things. Binding a viewer to image A and then image B, then changing A's size, must not resize Handler or redraw. Binding the same image twice must give only one resize per size change. Pressing and releasing the left button must call Handler.MouseUp, and pressing and releasing the middle button must call Handler.EndPan.